On the med/diet scheduling screen, Add sometimes schedules the wrong diet. If I click one item in the inventory list and then move the selection to another with the arrow keys, Add schedules the item I clicked earlier, not the one highlighted. The same happens on later adds: the first clicked item keeps being reused until I click a different row. Add should always schedule the item currently selected in the inventory list, however the selection got there. Pets end up on the wrong medication or diet schedule, so this matters.

Right now the add handler reads MedDietID from the selected row of dGridInventory only while MedDietID is still 0. The comment there says it: MedDietID holds the row last clicked, it is not cleared after an insert, and later adds keep reusing it until another cell click fires dGridInventory_CellClick. Keyboard navigation changes the selection without raising CellClick. So once any row has been clicked, the selection is ignored. That is the bug.

I could reset MedDietID to 0 after each insert. That would not cover a click followed by arrow-key movement before the first add. So I am changing the precedence. When dGridInventory.SelectedRows has an entry, it wins. The value stored by the last click is only a fallback when nothing is selected. The selection is what the user sees, so it should be the source of truth. While I'm in CellClick, I am also adding a guard so a header click, where e.RowIndex is below 0, returns early. Otherwise it indexes Rows with a negative index and throws. I assume the grid is in full-row select mode, so SelectedRows follows CurrentCell. If it is not, SelectedRows may come back empty and we drop to the click fallback. That is worth confirming.

The test should reproduce the exact scenario with two fresh inventory rows. It sets CurrentCell to the first row, invokes the CellClick handler for it, then moves CurrentCell to the second row without a click. It ticks a time checkbox, invokes cmdAdd_Click, and asserts that only the second row's name is scheduled for the pet. A timer answers any message boxes, and the test also asserts that none appeared. Cleanup removes the MedDiet rows for the pet and the two inventory rows in a finally block, so a failed run leaves nothing behind.